The DB service query methods behind the reports only take a NodeFilter. Callers have no way to pass along the branch context a report runs under. The affected methods include the tape encryption status queries, the tier node summary and detail queries, and others across the service. The R12_V reports already hold BranchParameters and should be able to hand them to every query they make. Every IDBService query should accept this branch information in the same way.

In this part of DBServicePInvokeImpl, four methods take only a NodeFilter, along with days where relevant: ENCR_GetTapeStatusWithEncryptedSessions, ENCR_GetTapeStatusWithoutEncryptedSessions, GetTierNodes and GetTierNodesDetail. Nothing in the service lets a caller say which branch a report belongs to. The report classes in R12_V hold BranchParameters, but they cannot pass them down. I'll add a trailing BranchParameter[] parameters argument to each method. This has to be the same across every partial file of the class: DR, disk, snapshot, agent info, RPO, top failed nodes and applications. It also covers the explicit interface member GetCurrentDomainServers. Otherwise the class stops matching IDBService, which probably needs the same signatures, and that file still needs a look.

I'm putting the new argument last rather than folding it into NodeFilter. That keeps the filter's meaning unchanged and makes every call site a plain append. In this file the bodies don't use the new argument yet, so the query results should not change. Callers have to be updated as well: the R12_V reports pass BranchParameters into GetTierNodes, GetTierNodesDetail and both ENCR tape queries. A null array should be tolerated, since later code may read it. Tests should pin down that each method still returns the same rows for a given days and filter, whether parameters is null or not. They should also confirm the project still builds against the interface.